The client list built for the securities flush does not come back with the client fields callers read, such as cfirmno, cfilepath and cfileexists. The rows are built in a table shaped like the scrip master lookup. Each client row should carry its own firm, year, file name, file path, file-exists flag, ISIN and tag fields so the export can use them.

Right now loMastertable is filled from the alternate_scripmaster query, and nRows records that fill. The same table object then probably receives the client rows, so its columns are the scrip master's and not the client fields. Reading or setting cfirmno, cfilepath, cfileexists or the tag columns then fails, or lands in columns that do not exist. I plan to reset loMastertable to a new DataTable right after the fill, with the full client column set. I prefer reusing the variable to adding a second table, because the later code that fills and returns loMastertable probably needs no change that way. The scrip fill still runs and nRows keeps its count. dfileasondate is typed DateTime so date handling stays typed. The other columns are object, since their values come from mixed sources.

Nearby queries probably also need to be checked for unqualified columns once joins are involved. One example is client_code, which should become t.client_code. A test should check several things on the first returned row: the firm, year, file name, path and the NO/YES exists flag, plus the ISIN and tag values. It should also check the "Total Clients" message, and that the client filters and range bounds pick the expected rows.